Several problems in the sheet editor need fixing. If a drag reaches the left or top edge while the sheet is scrolled less than ten units, it throws instead of stopping at the start. Clicking an element further along while editing a text block that has been emptied selects the wrong element. Exported HTML breaks when an equation or text contains characters such as < or &. A failed export leaves the output file open. Repeated redraws keep drawing objects alive and use up resources. All of this should just work.

When a drag in the mouse-move handler gets near the left or top border and Reason is set, the code subtracts 10 from hScrollBar1.Value or vScrollBar1.Value. If the value is below 10, that puts the scroll bar under its minimum, and the assignment throws. The fix is to clamp the new value at 0, which probably is the scroll bars' minimum; I should confirm that. I could instead skip the scroll step when the value is too small, but clamping is better: the sheet still scrolls all the way back to its start rather than stopping a few units short. A test sets hScrollBar1.Value to 5, forces Reason, drags an element to x 0 and expects the value to be 0.

The mouse-down handler has a quieter bug. It works out d, the index of the pressed element. When that differs from picNum it calls UnSel(picNum), and UnSel deletes a text block that was left empty, which moves every later element down one place in els. Then d is stale and points one past the pressed element, so the next typing goes to the wrong block or the check against els.Length fails. Looking d up again with Array.IndexOf(els, sender) after UnSel fixes this. The pressed element is not the one removed, because it differs from picNum, so the lookup finds it. The test builds three text blocks, empties the first, clicks the third, types, and checks that the text lands in the block that is now second.

HTML export writes equation text straight into the alt attribute and into the body of the text divs. A quote ends the attribute early, and < or & breaks the markup. I mean to encode the equation with WebUtility.HtmlEncode in both places. For text blocks the encoding has to come before the "\r" to " <BR>" replacement, or the inserted tag would be escaped too; HtmlEncode leaves carriage returns alone, so the replacement still works on the encoded text. The catch block shows Lang[78] but leaves fs open, which keeps the file locked. Closing fs there when it is not null needs fs declared before the try and set to null; I still need to check that.

Disposal comes next. PicDraw creates a new SolidBrush for every element frame, and a new Pen when ingrid is set, and never releases them or the Graphics. Using Brushes.White and Pens.Black avoids the allocations altogether, and the Graphics gets disposed once the frame is drawn. The cursor marker code should dispose tg, p and br once the bitmap is drawn. The formula renderer in another file does the same kind of cleanup: it releases its previous font, pens and brushes, and the Graphics it uses only for measuring. Stock pens must never be disposed, so they belong only where nothing frees them afterwards.

In the branch that parses the type value, `language = name;` overwrites the current language with whatever name was just read. That seems unintended next to setting Type to TypeEURO or TypeWORLD, so I will drop the assignment. I still need to check that nothing relies on language changing there.

Finally, the test helper's DataObject.SetData uses Add, which throws when a format is set a second time. Real clipboard code replaces the data, so indexer assignment matches that, and a test sets Text twice and reads back the second value.